The driver's enum names are inconsistent and in places misspelled, for example "PhysicalAdress". They should be renamed to the consistent, correctly spelled names now used across the driver. The telegram code must be updated to match so the project builds again.

The telegram class refers to enum members that no longer exist under those names. The encode path builds an L_DATA_REQ service through CEmiTelegramHandler.TelegramToLDataService with CEmiMessageCode.L_DATA_REQ. The code message code enum now names that member L_Data_Req, still with byte value 0x11. The string formatting of the destination checks DestinationAddressType.PhysicalAdress. The new DestinationAddressType enum defines IndividualAddress (0) and GroupAddress (1) instead. I only need to point both references at the new names. Behaviour stays the same: the same message code byte goes out, and individual destinations still get decoded into address form while everything else prints as hyphen-separated hex.

Other files, such as the cEMI handler, are being renamed alongside. Probably more callers of the old names still need a look. A test should pin down that the encoded request starts with 0x11. It should also check that an individual destination prints as an address and a group destination prints as raw hex.